Preset gradients are being brought together into one global store, which the startup initialization and the save-gradient dialog use. The fill color form still reads presets from the old separate buffers, so picking a swatch can load the wrong gradient or none. Picking a preset column should load the gradient that was actually initialized or saved for it.

Today the column handler in FillColorFrm removes every stop, then deep-clones a preset from AppGlobals.GradientBuffers. Columns 1 to 30 read FirstSet(Column), 31 to 50 read SecondSet(Column - 30), and 51 to 70 read ThirdSet(Column - 50). It then sorts the stops and reloads the controls. InitializeGradients now sizes AppGlobals.PrintSettings.PrimaryFormats, SecondaryFormats and TertiaryFormats, with counts of 30, 20 and 20, and fills PrimaryFormats. So the form is reading from a store that the startup code no longer fills. I keep the same three ranges and offsets and point them at PrimaryFormats, SecondaryFormats and TertiaryFormats. The bounds fit the counts, and index 0, which is left unset, is never reached. A column outside 1 to 70 still clears the stops and reloads without loading a preset.

DeepClone stays, so editing the loaded gradient does not change the stored preset. InitializeGradients only sizes the secondary and tertiary lists, so I still need to check what fills them before columns 31 to 70 are picked. Any remaining readers of GradientBuffers also need a look. A test should check three things. Column 1 yields the Brown, LightYellow, Green stops. Columns 31 and 51 read index 1 of the secondary and tertiary lists. Editing after loading leaves the stored entry unchanged.